The triggered-ability resolve code is hard to read and review. In NeurostingAbility, and in similar abilities such as PossessionAbility, the local variables have meaningless names like list, list2, card and cardContainer, and Unity object checks are cluttered with explicit (bool) casts. Clean these up so the intent is obvious. Behaviour must stay exactly the same, because this is resurrection and equipment logic that players see.

Today NeurostingAbility.Resolve checks that card and cardKilled exist and that cardKilled is a TROOP. It then resurrects the kill and copies the troop's equipment into a list. It picks a container, which is card.previousContainer when card sits in LIMBO and card.container otherwise, and adds the troop there. It re-equips each copied item, passes the troop to base.Resolve, and clears cardKilled. The names list, list2 and cardContainer say none of this. I'll rename them to resurrected, equipment and destination so each says what it holds, and drop the (bool) casts. Unity's implicit bool conversion on UnityEngine.Object does the same null-or-destroyed check, so the condition keeps its meaning.

This is a readability pass only, so the order of calls must not change. The copy of equipment still has to be taken before the troop goes into the container. I'll do the same tidy-up in PossessionAbility, where the local card hides the inherited card field. Renaming it to possessed lets base.card become plain card. In TriggerBaseDmg I'll drop the (bool) cast on fx. A test should confirm that a killed troop comes back into the right container with its items still equipped, and that it happens only once.